Setting an NPC's friendship to a named level through NPCService.SetNpcFriendshipToLv has no test coverage. If it put the NPC on the wrong level, or reported a different relationship from the one requested, nothing would catch it. Please add a regression test that sets the Noah NPC to a couple of named levels, including the lowest one. It should check that the stored friendship level and the relationship reported by NPCService.GetNpcRelationship both match what was asked. The Hate name should resolve to the Hatred level. This protects storyline scripting that relies on these calls.

The test class already resets service hooks such as SingletonSceneService.CheckSingletonSceneInitializedImpl and GameStateService.GetPlayerSpawnedImpl between tests. It has nothing that brings up the NPC side. To call SetNpcFriendshipToLv on a real NPCActor I need the pieces the NPC system probably depends on at load. Those are a save that reports itself loaded, an NpcTemplateDatabase, an initialised NpcFriendshipLinkDatabase (an empty configs array is enough), a game world with an npcTable containing the NPC, and a loaded NPCUpdateSystem followed by NPCSystem.instance.InitGlobalNPC(). I will put all of that in a LoadNpc helper that returns the actor, so later NPC tests can reuse it.

The friendship settings are the detail that matters most. I will give NPCUpdateSystem a seven-entry _friendshipSettings array through SetField, with entry i typed as (NpcRelationshipV2)i, meaning one setting per level from Hatred to Intimacy. This makes the level index and the enum value line up, so the test can state exact expected indices. I am choosing this over relying on whatever asset the game ships, because that would tie the test to content. Seven entries is my reading of the level count. It needs a quick check against the enum before I commit to it.

I am covering two cases. Hostility should give _friendshipLv 1 and report Hostility. Hate is the lowest named level and should give level 0 and report Hatred. That checks both that the bottom of the range is reachable and that the Hate spelling resolves to the same level as Hatred. I still need to confirm how Hate and Hatred relate in the enum. I will assert each pair as a tuple so a failure shows the level and the relationship together.

Because the helper changes process-wide state, teardown has to undo it. That means clearing SaveService.CheckSaveLoadedImpl and nulling SingletonData.NpcTemplateDatabase and SingletonData.NpcFriendshipLinkDatabase alongside the existing resets. I will only create GameWorldBase.Instance if it is not already set, as a StoryModeGameWorld, but I will always replace its npcTable so NPCs from earlier tests do not leak in. The test also needs a using for Undying.GameData. No production code needs to change.